The XML doc comment on BuildingPrefabs.Building has one line that runs much longer than the lines around it, so the summary wraps unevenly and is hard to read. The lines should be reflowed to a consistent width, with the text left unchanged.

The summary on the Building(string name, string kind) factory lists what a building prefab carries: the stage button and its block rules, the walk-grid obstacle, BuildingDummy, the Animation, the build/production bar, the upgrade icon, the poison sprite, the Objective marker and a tower's range. One line, the one about the upgrade icon (BuildingDummy.icon, the Animation holding IconUpgrade's sprite), is far longer than its neighbours. It pushes the rest of the sentence onto short ragged lines.

I only rewrap the last three lines of the comment so each fills to roughly the same width as the earlier ones. The words and their order stay the same, and the method body is untouched, so behaviour cannot change. Nothing else needs updating, and no test applies. At most I check that the comment still compiles as valid XML documentation and that the summary tags stay balanced.